The per-database operations journal file name is hardcoded as "journal.dbp" at the point where the log adapter is created. Any other code that needs to find this journal has to repeat the literal. The name should have a single shared definition so the places that use it cannot drift apart.

Right now the code makes (or reuses) a per-database folder under SpecialDirectoryProvider.LogOperationsFolder, keyed by DatabaseId. It joins that folder with the literal "journal.dbp" and passes the full path to LogOperationAdapter. The folder location already comes from SpecialDirectoryProvider, but the file name is a loose string. Anything else that reads or cleans up the journal probably has to know that string by heart. I'll point this at a constant on SpecialDirectoryProvider, DATABASE_OPERATIONS_NAME, so folder and file name live together. I still need to check whether that constant exists and holds exactly "journal.dbp".

The value must stay "journal.dbp". Otherwise existing databases would silently start a fresh journal file instead of reusing their current one, which breaks the reuse the comment above describes. A test should assert that the adapter's path ends in that same file name inside the database-id folder. I should also search the project for other hardcoded "journal.dbp" strings and switch them to the constant.